Supports placed by the support placer end up offset from where the nesting placer puts them. The placer returns each node's centre position, but the final position is computed as if it were the minimum corner. Placed supports should land exactly where the placer intends.

In the loop over nodes, I build a translation `toOrigin` from `-node.Min.X` and `-node.Min.Y` so that the node's minimum corner sits at zero. Then I add the position that comes back from `NestPlacer(...).Place()`. The placer reports where the node's centre should go, not its corner. So every node ends up shifted by half its XY extent from the intended spot, and the comment claiming the final position equals the placer's result is wrong. The fix is to zero the node's centre instead, negating `node.Center.X` and `node.Center.Y` while keeping Z at 0. I also correct the comment. I prefer this to converting the placer's output back to a corner in the caller, because that would need the node size at every use.

Other code that consumes `Place()` or combines `toOrigin` with the placed position, such as the branch for ids found in `AppSettings.Stls`, still needs a look. It may have assumed the min-corner convention. A test should place a node with a non-zero, asymmetric footprint and assert that its resulting XY centre equals the placer's output.